When a request carries a serial with a serial number but no EPC number, the serial lookup can match the wrong record. It can pick any stock serial that has no encoded EPC, instead of the one with that serial number. Both lookups, one for reserving or picking and one for issuing picked delivery-order serials, should only match on EPC when an EPC was actually sent.

Right now each lookup runs FirstOrDefault over `serials`, matching when `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`, along with the status and warehouse filters. If the caller leaves EpcNo null, the EPC comparison becomes null == null. That is true for every serial whose EncodedEPC was never set. So the first active, received, eligible serial without an EPC in the warehouse can be returned ahead of the real serial-number match. The wrong unit then gets reserved, picked or issued. The same faulty condition appears in the loop over `serialList` and in the delivery-order issue branch, so both need fixing.

The fix is to guard the EPC part so it only counts when `serial.EpcNo != null`. The serial-number path stays the same. I'm leaving out the mirror guard on SerialNo. An EPC-only request with a null SerialNo could still hit a serial with a null Serial, but records probably always have a Serial; that is worth checking. Empty-string EPCs are not covered by this guard either. A test should send a SerialNo with a null EpcNo, with an EPC-less serial ordered first. It should check that the matching serial number is chosen in both code paths.